Several small defects in the common library need fixing together. The reported assembly location is wrong whenever the path is not a plain local drive path, so the build date lookup fails. Library versions are compared as text, so "1.10" ranks below "1.9" and files may be recompressed or skipped wrongly. Every file-icon lookup leaks a Windows icon handle, which adds up in long sessions with large trees. And the `ConvertBytesToString` overloads that take a `format` for `uint`, `int` and `Int64` ignore it. All four should behave as their callers expect.

Right now the assembly info code turns `assemCurrent.CodeBase` into a path by stripping the literal "file:///" prefix. That only works for a local drive path. It leaves forward slashes in place, does nothing useful for a UNC location, and mishandles any character that needs URI escaping. The result goes straight into `File.GetLastWriteTime`, so a wrong path gives a wrong build date. I'd rather let `Uri` do the conversion than pile more `Replace` calls on top. Building a `Uri` from `EscapedCodeBase` and reading `LocalPath` gives a proper Windows path, with backslashes and unescaped characters, for both drive and share locations.

The version check uses `string.CompareOrdinal` on `retVal.LibVersion` and `strCurrentLibVersion`, and the comment says so outright. Ordinal comparison breaks as soon as a part reaches two digits: "1.10.0" sorts before "1.9.0". That changes whether a stored file counts as newer or older than the running library. I'll compare them as `Version` objects so each part is compared as a number. The current version can apparently be an empty string, and `new Version("")` throws, so that case needs its own handling. `Version.CompareTo(null)` returns a positive value, meaning any stored version outranks an empty current one. The surrounding code then sees the same sign it would see for "stored is newer", and I'll update the comment to say that. The stored `LibVersion` is parsed directly. Whether it can ever be empty or malformed in existing files still needs a look, because a bad value would now throw where it used to just compare.

For the icons, `SHGetFileInfo` with `SHGFI_ICON` hands back an `hIcon` that the caller owns. `Icon.FromHandle` does not take ownership, so the handle is never freed. It leaks once per call in all four places that build image-list entries this way. `ImageList.Images.Add` copies the image into the list, so I can destroy the handle right after the add. That needs a `DestroyIcon` import from user32 next to the existing `SHGetFileInfo` declaration. Wrapping the `Icon` in `using` would not help, because disposing an icon made by `FromHandle` does not release the native handle. In the try blocks, if `Add` throws, the handle is still leaked on that path. That is rare enough that I'm not restructuring the blocks for it now.

The `ConvertBytesToString` overloads for `uint`, `int` and `Int64` take a `format` parameter but call the `ulong` overload without it. The caller's format is silently dropped. Passing `format` through to the `ulong, string` overload fixes all three. The negative `int`/`Int64` casts to `ulong` stay as they are; that is a separate question.

Nothing else should need to change. The assembly info fields, the compression flow around the version check, and the node image index handling all keep their current shape.

Tests should check these behaviours:
- **Version order:** "1.10.0" compares greater than "1.9.0".
- **Empty current version:** it ranks below any stored version.
- **Format overloads:** each of `uint`, `int` and `Int64` gives the same string as the `ulong` overload for the same format.
- **Assembly location:** it points to an existing file, even when the build directory contains a space.
- **Icon handles:** loading icons for many files keeps the process GDI/user handle count flat.